The Edit menu test's Disable and Enable clicks only check the channel's enable/disable flag, not whether the grid row actually becomes read-only and then editable again. The test should check both, so that clicking Disable really locks channel 6's row and Enable unlocks it.

Right now the Edit menu test clicks disableToolStripMenuItem and enableToolStripMenuItem with row 5 selected. After each click it only checks m_blEnableDisableBuf[5]. The row's AllowEditing was checked by DisableThenEnableTheChannel in another test class. That test called ChannelSetting_ChDisble and ChannelSetting_ChEnable directly, skipping the menu. I'm dropping it as a duplicate, so its AllowEditing check has to move into the menu-driven test. Otherwise nothing would notice the flag and the grid row falling out of step.

I'll fold both into one assertion per step. After Disable, asserting false on the flag OR Grid.Rows[5].AllowEditing means both must be false. After Enable, asserting true on the flag AND AllowEditing means both must be true. Grid is probably the test class's shortcut to the channel grid; I need to confirm it points at channelSettingGrid. The later copy and menu-state checks stay the same.